The settings page has no test that checks its settings are actually kept. Requirement J19 says settings changed on the page must be stored in the phone's preferences. Restore default settings, once the user confirms, must bring every setting back to its factory value, both on the page and in storage. Nothing guards this behaviour today, so a regression could lose user settings or leave them behind after a restore. I want an on-device test that changes Autosave and the report-on-save switch, checks they are stored, then restores defaults and confirms both revert.

The test class already drives the app from the disconnected view. It opens toolbar items and waits for pages through `_phone.WaitFor` and `_phone.Ui`. It also has a `Cells` helper that renders a page's TableView content as a string. None of the existing tests check that a changed setting reaches Android's shared preferences, and none check the confirm-then-restore flow. I plan to open "Application settings" from the toolbar and wait until the page's title matches. Then I read the SharedPreferences named after the package in private mode, on the UI thread. I assume that is the store the app writes to under the keys "AutoSave" and "AutoCreateReport". I still need to confirm those keys against the settings code.

To find the controls, I'd rather not depend on cell indexes, because they break when rows are reordered. A small generic `Control<T>` locates the Label with a given text and takes the first child of type T from that label's parent. It walks the page through `ModalPageTests.Elements`, which I assume already flattens the visual tree. I change values with `SetValueFromRenderer` so the change behaves like user input and fires the same handlers. Picker index 0 should mean autosave is on. The assertion on `preferences.GetBoolean("AutoSave", false)` will tell me if that assumption is wrong. The storage check right after the switch change has no wait, so it assumes the save happens synchronously.

The restore switch should raise a question first. I wait for a pending alert that offers "Yes" and answer it. Then I wait until the page shows "Never" and the report switch is off. The preferences checks use `true` as the fallback value, so a key that is missing counts as a failure rather than passing silently. The test finishes by going back to the disconnected view so later tests start from a known state.